The `SongScenes` scene-building code writes out `System.Collections.Generic.List<...>` in full wherever it creates a list, for the demo pads and for the ball sprite list. This makes those lines long and harder to read, and it doesn't match how the other namespaces are pulled in at the top of the file. Tidy this up without changing behaviour.

Right now the file imports `System`, `OneP.InfinityScrollView`, `UnityEngine` and `UnityEngine.UI`, but not `System.Collections.Generic`. Because of that, the two places in `SongScenes` that build lists spell the type out in full. One is the `pads` list of `AmaDemoPadControl` in the balls setup. The other is `effect.listSprite`, filled with the red, green and blue sprites. Nothing is broken; the cost is readability. The sprite line in particular is long and noisy.

I'll add a `using System.Collections.Generic;` directive next to `using System;` and shorten both spots to plain `List<...>`. The other option is a type alias for `List`, but that is heavier than needed. It would also look odd beside the plain usings already at the top. One thing I still need to check is whether any type named `List` from the Unity or InfinityScrollView namespaces could clash. If there were a clash, the compiler would flag it as ambiguous. There is no runtime behaviour to test, so a clean compile and an unchanged generated scene are the check.